When attempts are restored after the restore timer has run out, the timer for the next attempt is wrong. It counts time already passed since the last restore, not time left until the next one, so players wait the wrong amount. It should show the real remaining time.

Once the timer has ended, `secondsToEnd` holds the time since its end. I take its absolute value as `elapsedTime` and compute `count = elapsedTime / RESTORE_ATTEMPT_WAIT_TIME + 1`. Attempts fall due at 0, 1×, 2× … the cooldown after the end, so the next one is due at `RESTORE_ATTEMPT_WAIT_TIME * count`. The current formula, `elapsedTime + RESTORE_ATTEMPT_WAIT_TIME - RESTORE_ATTEMPT_WAIT_TIME * count`, reduces to `elapsedTime` modulo the cooldown. That is the time since the last restore. With a cooldown of 60 and 130 s elapsed it gives 10 s, but the right answer is 180 − 130 = 50 s. I change the formula to `RESTORE_ATTEMPT_WAIT_TIME * count - elapsedTime` and correct the example in the comment.

This keeps the value between 1 and the full cooldown. When `elapsedTime` is an exact multiple, for example 120, the next timer is a full 60 s; the old formula gives 0 here. When `elapsedTime` is 0 it is also 60. `CreateTimer` still returns null when the restored attempts fill the profile. A test should pin down the 130 s case: 3 attempts restored and a 50 s timer. It should also cover an exact multiple, which gives a full cooldown and never zero.